Two reports screens fail on inputs users can easily give. In the main window, clearing the "from" date and running the general report throws, even though that report ignores the dates. In the custom report editor, typing a search that matches no field and then pressing the add button raises an error. Both should go on quietly: the report runs, and nothing is added.

Before the query, the main window turns bEiFechaDesde and bEiFechaHasta into text with the dd/MM/yyyy format and then parses that text back with Convert.ToDateTime. When the editor is empty, the formatted text is an empty string, and parsing it throws. So the general report (bbiReporteGeneral, then bbiConsultar) fails before it starts, although it never reads those dates. The parse also uses the current culture, so it only holds where that culture reads the day first. I will convert EditValue directly and keep only .Date. That keeps the day-only behaviour, drops the culture dependency, and turns an empty editor into DateTime.MinValue. I am not adding a validation prompt, because that would block a report that does not need the dates. In the same area, a new report list keeps the columns of the earlier one, so I will clear gridView1's columns before binding. The other test file checks that the advanced view toggle still works in that case.

In the custom report editor, a search in TextoBuscar that hides every field leaves nothing focused. NuevaSeleccion probably still reads a row anyway; that handler needs a look. The tests should empty the from date and still get a ReporteFechas first row. The editor test should catch anything thrown by the add click, assert that nothing was thrown, and confirm that saving under the new name still works.